Every test class that checks outgoing mail wires up its own mail capture. The mail tests own a static SMTP sink class. Other classes call its Listen on their own ports and keep static factories for the mailing variant of the app. Each class also has its own helper to copy a signed-in client onto that factory, and some repeat file-upload and storing helpers. Adding a mail-checking test means copying this plumbing again. Test classes should get a ready mail sink, with its mails and its signed-in clients, from the shared test API by port.

Today the mail tests define a static class `SmtpSink` at the bottom of the file. It is a TcpListener on the loopback interface that answers a minimal SMTP dialogue. It replies 220 on connect, 354 on DATA, collects lines until a lone "." and queues them, and replies 250 to everything else and 221 on QUIT. Its static `Mails` starts listening on port 2606 as soon as the class is touched. `MailTests` also keeps a static `WebApplicationFactory<Program>` made by `api.MailingTo(SmtpSink.Port)`. It has a private `Mailing` helper that calls `SignedInAs` so the factory's client carries the caller's bearer header. Other classes repeat the pattern: `AmendmentTests` calls `SmtpSink.Listen(2614)`, `CopsTests` calls `SmtpSink.Listen(2616)`, and each keeps its own static factory.

The problem is duplication and coupling. Every class needs three things: a sink on a port, a factory that points `AppSettings:Port` at that port, and a way to sign in on that factory. It has to build all three by hand. The sink lives in one test file but the others use it. The factory statics have to be lazy-initialised with `??=` so a class does not build its factory twice. Binding the same port twice would throw from `TcpListener.Start`.

I want `Api.MailingTo(port)` to return one object, a `MailSink`, and to cache it per port in a dictionary on `Api`. The collection fixture is shared across the "api" collection, so caching there replaces the per-class statics. Asking twice for 2606 gives the same sink and never rebinds the port. The sink exposes `Mails` and a `Client(signedIn)` that copies authorization, which replaces `SignedInAs` and the `Mailing` helpers. `CopsTests` also needs `_mail.Employee(...)`, an employee whose client sends mail to the sink, so that helper belongs on the sink too. I prefer this to a shared static holder. A static holder still leaves each class to build its own factory. The dictionary ties the sink's lifetime to the fixture that owns the app.

While I'm at it, the repeated `form.Add(new ByteArrayContent(Encoding.ASCII.GetBytes(...)), name, file)` becomes a static `AddFile` on `Api`. The `Stored` helper in `AmendmentTests` moves to `_api.Stored`. Imports in `MailTests` shrink to what it still uses: no concurrent collections, sockets, text, hosting or testing factory. `Api` gains the socket, concurrent-collection and `System.Net` usings for the sink. The sink's SMTP loop has to keep the exact dialogue. The tests match on raw header text such as "Subject: ..." and "To: ...", so the captured text must be the DATA body as before.

Edge cases: the dictionary on `Api` is not locked. That is probably fine, because the classes share an xUnit collection and so probably do not construct in parallel. Mails from different tests land in one queue per port. The tests already filter by unique subjects and use `Single`, so sharing one sink per port keeps them correct. Ports stay distinct per class (2606, 2614, 2616), as before.

For tests, I don't need new ones. The existing mail tests should pass unchanged in meaning. Send delivers one mail to reader@localhost with figures.csv. The group send delivers exactly two mails, addressed and greeted by name. Adding a link stores the file and mails its owner. Adding an announcement mails its author. They also show that two classes on different ports coexist, and that the same sink works when reused across test instances.